Wrapping chat text in the person card breaks when a single character is wider than the available line width. The wrap never advances, so it stalls or emits empty lines. Each line should hold at least one character so the text always wraps and every character shows.

In the overflow branch, when measuring the current line goes past the width, the code backs off one character. It removes lineCount - 1 characters from s, stores tempLine minus its last character as the line, and advances CompleteWidthCount by lineCount - 1. That works when the line holds several characters. When lineCount is 1, the first character alone overflows. Then nothing is removed from s, an empty line is stored, and progress stays at zero. The loop probably sees the same character again each time, which causes the hang or the run of blank lines.

I'll compute one keep count: lineCount - 1 normally, but lineCount itself when it is 1. I'll use that value for the Remove, the Substring length and the CompleteWidthCount increase so the three stay consistent. I'm switching the Substring from tempLine.Length - 1 to the keep count. The two are probably equal in the normal case, assuming tempLine holds lineCount characters, which needs a check. An oversized character then sits alone on its line and overflows a little, which beats stalling. A test should wrap a string whose first glyph is wider than the width and assert that the loop ends with that glyph on its own line. It should also assert that ordinary overflow still moves exactly one character to the next line.